Running "Statik berechnen" on a RALLATIX roof set to two-layer ("zweilagig") on its settings screen, with modules across a whole Pultdach, gives no span result. The span check finds no upper rails and stops early. The check should find the rails the two-layer field lays and report spans and hooks per m² in the status monitor.

Today `enumArtDerSchiene` gives OBERSCHIENE and Unterschiene their own values. OBERSCHIENE is fixed at 13, and Unterschiene follows implicitly after SchieneOberSolarmodul. The two-layer manufacturer fields lay their upper rails as the module-carrier rail and their lower rails as the base rail. `Montageschiene` is already an alias of `Querschiene`, which is what the drawing reads in `getModulTraegerSchienen` and in the Querschienen demand list. So `checkSpannweiten` looks for OBERSCHIENE and finds none, and the run ends at `aufschienen(0)`.

I could retag the rails in the field code instead. That would drop them out of the carrier and demand-list lookups that key on `Querschiene`. So I alias the enum members: OBERSCHIENE and OhneVerbindung (the carrier rails of the two-layer RALLATIX clamp field) become `Querschiene`, and Unterschiene becomes `Grundschiene`.

Aliasing shifts the implicit numbering of later members. I pin `Parallelschiene` to 14, `VertikaleSchiene` to 19 and `Traeger` to 38 so everything after keeps its old value, in case the numbers are stored somewhere. The old raw values of the aliased members no longer have a name of their own, so anything persisted under them needs a look. A `Select Case` that lists both `Querschiene` and OBERSCHIENE as separate branches now has an unreachable branch. `ToString` on these values becomes ambiguous, so I still need to check for that too.

The test should choose two-layer RALLATIX on the roof, fill it with modules and run the calculation. It should then assert the system is `ZweilagigesKlemmsystem`, that 20 OBERSCHIENE rails are found, and that a status-monitor message on channel 550 appears.